On the company edit form, the address description drop-down fills from the company-address list of common strings, not from the list of address types that the descriptions should be picked from. Users should see the address types there. The form's imports should also be tidied so that the address type it uses for design-time binding is unambiguous.

The method that loads the address descriptions calls CommonStrings.GetValuesAsync with CommonStringType.CompanyAddress and puts a clone of the result into cboAddressDescription through SuspendBindingsAndSetDataSource. That is the wrong list for a description field. I switch the request to CommonStringType.AddressType and keep the clone-and-set step as it is, so the combo's list still cannot be changed through the cached values. I should check that AddressType holds values for existing users. If it is empty, the combo will offer nothing, although typed text probably still binds.

The form imports Softbiz.Base.CtwStringResources and aliases ContainerControl to Dravidor.Windows.Base.ContainerControl. I drop both and need to confirm the file still compiles without them. The design-mode branch sets bindAddresses.DataSource to typeof(IAddress). That name is probably ambiguous with an IAddress in another imported namespace, so I qualify it as RalnoVel.TelriRex.Business.IAddress. A test should check that the description combo receives the address-type values.